The winnings-undo logic in the GUIComponents code (the pot and stack adjustment) is cluttered with casts to decimal on values that are already decimal. This makes the arithmetic harder to read and review, and it hides which conversions are real. As part of a wider redundant-cast cleanup, the noise should go without any change in behaviour.

In the block that takes winnings back out of the pots and the player's stack, `gap` and `remainingWinnings` are already decimal. `gap` is declared decimal from `System.Math.Min`, and `remainingWinnings` is compared and subtracted alongside decimal values. Even so, each `mult * (decimal) x` expression still casts them, in the side-pot loop, the `this.Stack` adjustment, the main-pot branch and the final pot loop. An identity cast is a no-op, so removing those four casts leaves the results unchanged. I'm keeping `(decimal)_hand.MainPotAmt` inside the `Math.Min` call. That field's type probably isn't decimal, and the cast may be needed to pick the decimal overload, so it should stay until I check its declaration. I'll also confirm `mult` is a type that multiplies with decimal without an explicit conversion.

This goes with similar cleanups elsewhere: dropping `(int)0` and `(int)betFlags` in `HandPlayer`, `(double)x2` where `x2` is already a double, and throwing new exceptions directly instead of through a temporary. The change is purely cosmetic. Existing tests of undoing a winner's payout should still pass with identical pot and stack amounts, and a clean build with no new warnings confirms no implicit conversion was introduced.